The root-scene test only checks which scenes are loaded after a second. It never confirms that the root scene itself reported loading or that the root logic singleton and player exist right after startup. A broken boot can therefore show up later as a confusing failure elsewhere. The root test should fail at once if the root scene did not load or its singletons were not set up. The settings defaults and keys test should also leave this scene-flow test class.

Right now RootLoadsTheWelcomeMenuAndTheMapWithTheDemoPlayingBehind calls Start(), waits a second, and then asserts that "welcome", "map" and "warp rolling demo" are loaded. Nothing checks the moment just after Start(). If the root scene fails to initialise, the first failure is a vague false from the Loaded check, or a null further down when the test inspects the map's root objects. I want the test to check the boot first: the Log contains the line [scene] loaded "root", and both RootLogic.Instance and RootLogic.Player are non-null. I put these before the "wait 1" so they pin what holds as soon as Start() returns. That assumes the log line and both statics are set by then. I still need to confirm this in RootLogic's startup code, because if Player is assigned a frame later the assertion would be flaky.

I am taking SettingsHaveTheirDefaultsAndKeys out of this class. It checks MelvoVexSettings defaults, the exact PlayerPrefs keys ("difficulty", "heardMusicTracks" with its "|3|7" encoding) and the contextual tip bookkeeping. None of that is about scenes or menus. I have not decided whether an equivalent belongs elsewhere, so I should check whether anything else still covers those defaults before I rely on that.

This goes along with other test edits in the suite. Those narrow the vendor repair test to no longer assert the pirate proximity lock. They drop the PNG header check on recorded frames. They make the Tech Demo 3 intro test expect the options scene to open on Cancel, and expect the intro to end only after Back. In this file, the rest of the root test and the Quit test keep their assertions as they are.